After the first refresh, changing DefaultColor, DefaultText or DefaultButtonStyle does nothing to the built-in "Automatic" header button, because the button built at that point is kept. These properties should keep updating the button. Header content supplied by the caller must stay untouched.

The refresh method builds the "Automatic" Button only when both DefaultHeaderContent and DefaultHeaderContentTemplate are null. It then assigns that button to DefaultHeaderContent. On every later refresh DefaultHeaderContent is non-null, so the button is never rebuilt, and new values for DefaultColor, DefaultText or DefaultButtonStyle never reach it. The existing comment admits this.

The code cannot tell its own button apart from header content a caller supplied, so I keep a private field, defaultButton, holding the button it last built. I widen the condition so a rebuild also happens when DefaultHeaderContent is that same instance. I considered clearing DefaultHeaderContent before each refresh, but that would wipe caller content. Caller content and templates still win, because the template check stays and a foreign object fails the reference comparison. If a caller later clears DefaultHeaderContent, the null branch builds a new button as before. I should check whether setting DefaultHeaderContent triggers another refresh, which could loop now that every refresh reassigns it.

A test should change DefaultText, DefaultColor and DefaultButtonStyle after the first refresh and check the rebuilt button. A second test should check that custom header content survives a refresh.